Batch deletion of plural workplans currently happens through a plain GET to DeleteBatch with the selected MachinePlanID values. A link, prefetch or crawler can therefore remove plans. Deletion should only happen on a form post that carries the page's anti-forgery token, and a GET should no longer delete anything.

Right now the test deletes plans 1_1 and 3_3 by calling Site.Get on /PluralWorkplan/DeleteBatch with the IDs in the query string. It then expects a Found redirect to /PluralWorkplan and only 2_2 left in the list. A state-changing action reachable by GET is the problem. The fix is to restrict DeleteBatch to POST and require validation of the request-verification token. Checking the HTTP method alone is not enough, because it still lets a cross-site form post through. The controller and the list view probably need updating so the page renders the token and submits a form. That code still needs a look.

The test should pin down two things. First, a GET to DeleteBatch now returns NotFound, since a POST-only action has no GET route. Second, a POST that carries the __RequestVerificationToken scraped from the listing page's html still deletes 1_1 and 3_3 and redirects as before. The IDs stay in the query string, so the model binding is unchanged, and the redirect and remaining-ID assertions remain valid.